In PresetRun, picture handling refers to the pictures helper through a short local alias, while everything else names Binder.Pdf types directly. I would like those references to use the plain type name, so the file reads consistently and is easier to search. Behaviour must stay exactly the same.

The file imports Binder.Pdf as a namespace, and it also declares an alias LP for Binder.Pdf.Pictures. The alias is used in two places, both calls to LP.IsPicture. The first drops pictures from the expanded file list when merge is false. The second picks the picture branch inside the per-file loop. Since Binder.Pdf is already imported, Pictures probably resolves without the alias. I want to drop the alias and write Pictures.IsPicture at both call sites. The alias is a second name for the same type, so a search for Pictures misses these uses.

Before removing it, I need to check that nothing else in this file or in Binder.Ui also has a Pictures type in scope. If one does, the bare name becomes ambiguous or binds to the wrong type. The build will catch an ambiguity, but not a binding to the wrong type. Nothing changes at runtime, so I am not adding a new test. Existing coverage of picture filtering in non-merge runs still applies.